The server's UDP receive loop rents its buffer with a hard-coded 65536, and the same literal is repeated in other networking code. The buffer size should come from one shared definition of the maximum UDP datagram size. Receives must still never truncate, and the places that mean the same limit should not drift apart.

Right now the receive loop rents 65536 bytes from MemoryPool<byte>.Shared, with a comment explaining that this holds any UDP datagram. PBUdpPeer.StartForwardAsync rents the same literal. The number is correct, but it is a duplicated magic number. If one copy changes, the forwarding path and the server loop could end up disagreeing about the largest datagram they accept. I'll rent PomeUdpClient.MaxUDPSize and reword the comment to refer to it. That constant probably needs to be at least 65536 to keep the no-truncation promise, so I should check its value.

While I'm in the loop, I'll await server.ReceiveAsync directly rather than storing the task in a temporary first. The catch for ObjectDisposedException still wraps the await, so shutdown behaves the same. The same cleanup of literals is happening for the native host header size, max message size and address length. A test should pin that a maximum-size datagram arrives intact.